When decompressing the final chunk of a bzip2 stream, two things go wrong. If the output buffer fills exactly, decompression can stop early and report the stream as finished even though the engine still has data to write, so output comes back truncated. Separately, the reported count of unread input is one higher than the number of bytes the caller actually supplied and left unconsumed. Callers need complete output and an accurate leftover count so they can handle any trailing data correctly.

When endOfData is set, the method copies the caller's bytes into extendedBuffer with one extra byte and sets avail_in to count + 1. It then loops over BZ2_bzDecompress. After each pass, if total_out did not move, it forces retValue to BZ_STREAM_END. It only grows the output buffer when avail_in is nonzero. Finally it reports remaining as avail_in.

The truncation comes from how a full output buffer is handled. bzip2 can consume all of its input and still hold pending output. In that state avail_in is zero and avail_out is zero. The growth branch does not fire, the next pass makes no progress because there is no room, and the no-progress check then presents this as a clean stream end. I want no progress to count as a stall only when avail_out is nonzero. Growth should happen when either input remains or the output buffer is full. The stall exit should break out of the loop with the engine's real return value rather than overwriting retValue with BZ_STREAM_END. Whatever inspects retValue after the loop probably needs a look, so that a genuine stall is not treated as success or as an unexpected error.

The off-by-one comes from the padding byte being counted in avail_in. I'll record how many bytes were appended, which is 1 in the endOfData path and 0 otherwise, and subtract that from avail_in when setting remaining. The case where the engine consumes every byte, including the appended one, would drive remaining below zero, so I need to check how the engine treats input past the stream end there.

Tests should cover three things. First, a stream whose decompressed size makes the buffer fill exactly, and check that the full output comes back. Second, a stream followed by trailing bytes, and check that remaining equals the trailing count. Third, a stream with no trailing data, and check that remaining is zero.